The field and table helper methods on the shared managers have been renamed across the business layer. This HR contract business class still calls the old names, both when it builds its field collection and when it loads the contract type list. It needs to use the current API so the project builds and reads the same way as the other business classes. Nothing should change in behaviour: the same columns, types and flags, the same ordering, and the same rule of loading the contract type list once versus always reloading it.

This class builds its FieldCollection in LoadFields by calling GARRERIAMain.FieldManager.AddField once per column. It passes TableName, the column name as a literal string, a DbType and a boolean. PR_KEY is the only column passed true; the other eighteen, from EMPLOYEE_ID through UPLOAD_KEY, are passed false. It then sets ExcludedFieldList to "PR_KEY". Elsewhere it calls GARRERIAMain.TableManager.AddDMTableToDataset to pull the contract type list into the DataSet with ActiveStatus.DM_NOTDELETED. That happens in two places. The first call is guarded by DataSet.Tables.IndexOf(TableNames.DMContractType) < 0, so the list loads only once per data set. The second call runs every time and assigns the result to a local DataTable, so edits to the contract types show up.

The need comes from the managers. The field and table helpers are being renamed project-wide, and the neighbouring business classes are moving at the same time: their AddField and GetFieldInfoFromTable calls are being replaced in bulk. The old names were misleading. AddField reads as if it changes a schema, but its result goes straight into FieldCollection.Add, so it hands back a field descriptor. AddDMTableToDataset describes where the table ends up, not that it is a filtered load. I'm switching this class to GetFieldInfo and LoadTableByFilter so it matches the rest of the layer and still compiles.

I could leave the old names on the managers as forwarding wrappers and not touch this file at all. I'd rather not. Keeping two names for one operation keeps the confusion the rename is meant to remove, and the other classes are being updated at their call sites anyway. So I'm changing the method names only. Every argument stays as it is: the table name, the column strings, the DbTypes and the true/false flags. I'm not reinterpreting that boolean. Other classes pass true for everything, 0 != 0 for everything, or UseUnicode == true, so its meaning isn't something I should settle here.

The subtle part is the contract type loading. The comment on the second method promises that it always reloads, unlike LoadOtherDm. That promise now depends on LoadTableByFilter behaving like AddDMTableToDataset when the table already exists in the DataSet: it should refresh or replace it, not skip it or add a duplicate. I still need to check that in the table manager before relying on it. The guarded call in the first method stays guarded, so the load-once behaviour there depends only on the IndexOf check, which I'm not touching. The _dt local remains unused after assignment, as it is today. I'll leave that alone to keep this change a pure rename.

Beyond this file, every other caller of the old manager methods has to move in the same pass, or the build breaks. The manager classes themselves need their methods renamed with the same signatures. A search for any remaining AddField and AddDMTableToDataset references should come back empty before this is done.

For tests, I want a check that LoadFields still produces nineteen FieldInfo entries in the same order with the same DbTypes, and that PR_KEY stays the only excluded field. A second test should load a DataSet twice through the guarded path and confirm the contract type table is fetched only once. A third should confirm that the always-reload path picks up a changed contract type row on the second call. That last one pins down the behaviour the rename could quietly alter.